Several places in the file-import code take the file name from a full path by cutting at the last backslash. This misbehaves for paths that use forward slashes or mixed separators. The import summary then shows more than the name, a copied file's target name can carry path fragments, and a file can be reported as renamed, or not renamed, by mistake. File names should come out the same way the framework reads paths, so that the summary, the copy target and the rename status all agree.

Today, DisplaySummary, the copy into sDirectory through FreeFileName, the WasRenamed property and the Case Else branch of the action description each compute the name as Substring(LastIndexOf("\") + 1). With no backslash, LastIndexOf gives -1 and the whole string is kept. That is fine for a bare name. It is wrong for "C:/Sessions/a.tpzx" or a mixed path, because then the folder part leaks into the summary text, into the copy target and into the WasRenamed comparison. The cause is a hand-written split that knows only one separator.

I want Path.GetFileName in every one of these spots. It already handles both the primary and the alternate separator, and it keeps a bare name whole, just as the old code did. I could switch to LastIndexOfAny over both slash characters, but that only repeats what the framework already does, and it would still be copied into each spot. File is already used unqualified here, so System.IO is probably imported and Path resolves without an extra import. The same idiom sits in other modules, including Common's QuestionListDirectory check and the save dialog and password prompt in ResponseDevices. Those should move at the same time so that every part of the app agrees on what "the file name" is. The summary comment also needs rewording, because it describes the old backslash rule.

For tests, I want to check backslash paths, forward-slash paths, mixed paths and bare names against the summary text, the copied file's name and WasRenamed. Two cases need their behaviour confirmed: a trailing separator, which gives an empty name, and a null path.